Wherever the ML600 device wrappers reject a reply that does not hold exactly one value, they raise a ComLinkException built from the bare number 1051 cast to HcResult. Nothing at the throw site says what 1051 means, so anyone reading the code or matching on the result has to look the number up. The same goes for the private constant in CSyringe that holds this result. These sites should name the condition through the HcResult enumeration instead of casting a literal. The thrown exception and the result code it carries must stay exactly as they are.

Every getter in this file follows the same pattern. It calls the device, receives an object array in outputParameters, checks that outputParameters.Length is exactly one, and otherwise throws a ComLinkException wrapping a HoiResult built from (HcResult)(1051). Only after that check does it unbox the first element as a uint or a byte and store it in RemainingVolume, RemainingVolumePercent, RemainingVolumeSteps, MaxStep or StokeLength. The check is correct. The problem is that 1051 is a magic number cast into an enum type. The comments have to restate it ("code 1051 is raised"), and nothing in the code ties it to a meaning.

HcResult is an enumeration, and it has a member for this condition: ComLinkSizeOfReturnParametersNotValid. Using that member says at the throw site that the reply had the wrong number of return parameters. It stays valid if someone searches for usages of the member, which a cast integer never shows up in. I am assuming the member's value is 1051, since that is the code every one of these sites already uses. I should confirm that against the enum definition before touching anything. If the value differed, this would quietly change the result code callers see, and that is exactly what must not happen.

I considered adding a private constant per class, the way CSyringe already has mCommunicationError. I prefer referencing the enum member directly at each throw. A per-class constant only moves the magic number somewhere else and multiplies aliases. In CSyringe I keep the existing constant, because other code there refers to it, but I change its initializer to the named member. I am also not pulling the throw into a shared helper. The long, fully qualified throw statements in this file are verbose, but restructuring them is a different change. Keeping each site a one-token substitution makes this easy to review.

The same literal appears across several files in this namespace. In the bool-returning wrappers it is checked against returnPayload or methodReturn. In the speed, stall-detection and byte getters it is checked against result. All of them have to move together, or the codebase ends up half converted. I will search the project for "(HcResult)1051" and "(HcResult)(1051)" in both spacing styles to catch any I miss. Comments that mention "code 1051" can stay, since the numeric value is unchanged and the number is still what a log would show. Rewording them is optional.

Nothing about control flow changes. The length check still rejects both an empty reply and one with more than one element. Unboxing still requires the exact boxed type, so a boxed int or ushort where a uint is expected still throws InvalidCastException. That behaviour is documented in the comments, and I am deliberately leaving it alone.

A test should pin down that a reply of length zero and a reply of length two both produce a ComLinkException whose HoiResult carries ComLinkSizeOfReturnParametersNotValid. It should also assert that this equals the numeric value 1051, so any future renumbering of the enum is caught. A length-one reply with the correct boxed type should still return the value and set the matching property.